The generated marshalling code for the activity bindings refers to its own types by partial names such as SImagePicker.Xamarin.Activities.BasePickerActivity. If another namespace or type named SImagePicker or Xamarin is in scope, these names can resolve to the wrong thing and the binding fails to compile. Every one of these references should resolve the same way wherever the binding is built.

In BasePickerActivity, the native callback for LayoutResId gets __this through Java.Lang.Object.GetObject. The local's type and the generic argument are written as SImagePicker.Xamarin.Activities.BasePickerActivity, with no global:: prefix. The Java.Lang.Object in the same statement already has the prefix. The file also sits inside namespace SImagePicker.Xamarin.Activities. C# looks up the first segment outward from there, so any nearby SImagePicker or Xamarin symbol can hijack the lookup, and the FlexibleAdapter.Xamarin namespace shows that such names are about. The cleanest fix is to add the global:: prefix to both occurrences. Adding using aliases would be more fragile, and so would renaming namespaces. The DoNotTransfer ownership and the return of __this.LayoutResId stay as they are.

The same unprefixed pattern shows up in PhotoPickerActivity, CropImageActivity, CaptureConfirmActivity and CaptureTempActivity, so those need the same treatment. PhotoPickerActivity's base list also needs a look, because it names IPickerAction as global::SImagePicker.Xamarin.Activities.IPickerAction. That should probably be the global-qualified SImagePicker.Xamarin.IPickerAction instead. Nothing changes in behaviour here, so the main test is a build that brings a conflicting Xamarin symbol into scope.